The omamori's "spend one charm" logic lives inside PocketCharms. It decides whether to consume the held charm or empty a pocket slot. That choice of in hand first, else pocketed belongs in one shared place, so every carried item that gets used up follows the same rule.

Today Spend finds a slot holding an Omamori through Slot(c, SakuraItems.Omamori) and returns if there is none. If the character's currentItem is an omamori and currentSelectedSlot is Some and equals that slot, it starts held.ConsumeDelayed(true). Otherwise it calls c.player.EmptySlot with an Optionable<byte> for the slot. That is the only use of Zorro.Core here. The logic is generic, but it is written inline for one item. The CarryRunner helper I'm routing through, TakeOne(c, item), probably already does this or should. It returns whether anything was taken, so the log line only fires when a charm is actually spent.

The using for Zorro.Core goes away. I still need to check that TakeOne keeps the same edge cases. A charm held in one slot while Slot reports a different one should still fall to emptying that slot, and nothing should happen when the character carries none. A test should pin three cases: a held charm is consumed, a pocketed one is emptied, and carrying none returns false with no log.